The date-reading code that turns text like "dd/mm/yyyy [HH:MM[:SS]]" into a DateTime, in DDMMYYYY, MMDDYYYY or YYYYMMDD order, lives only in the persistence utility. Code in the utils layer needs the same reading to go with DateUtil's own date formatting. It should have one shared home there, and existing persistence callers should keep working unchanged.

Today parseDate in VelvoRia.Persistence.Util trims the input, keeps what comes before the first space, and hands it to parseCompleteDate. That method splits off an optional time part, splits the date on '/', '-' or '.', picks day, month and year by order (MMDDYYYY, YYYYMMDD, anything else as day-first), reads hour, minute and second from "HH:MM[:SS]", and builds the DateTime. The logic is fine; the problem is where it sits. DateUtil in VelvoRia.Utils already reads the time strings that getTimeRepresentation writes, and it is the natural place to also read what getDateRepresentation and getCompleteDateRepresentation write. Utils probably should not depend on persistence.

I will move the body into DateUtil as-is and have both persistence methods delegate to it, so their signatures and behaviour stay the same. I will not copy the code, because two versions would drift. DateUtil needs its own MMDDYYYY and YYYYMMDD constants with the same values, which still needs checking. Tests should cover the three orders, all three separators, an input with a trailing time, and parseDate dropping that time. "01/01/0001" should give the empty date.